The three battle animation routines for the dragon long-range attack, fire magic and poison magic flip their X coordinates when an enemy attacks, using two local sign factors. The names of these factors are misleading: one suggests depth and the other suggests shrinking or scaling. In fact both are only a +1 or −1 mirror. Anyone reading or tuning these sequences has to work out what the factors really do. I want names that say plainly they are mirror directions, one for unit placement and one for effects. The comments should match, and the behaviour must stay exactly the same.

Each of attackDoragonLongRange, attackFireMagic and attackPoisonMagic starts by declaring two floats, depthX and shrinkX, both 1. When _attribute equals BattleUnitObject.ATTRIBUTE_ENEMY, both are set to −1. ATTRIBUTE_ALLY and any other value leave them at 1. depthX then multiplies almost every horizontal value in the sequence:
- unit move targets, such as attackX*depthX and (attackX+150f)*depthX
- the defender's off-screen placement at -defenseX_2*depthX
- the guard push-back
- camera X offsets
- effect X positions
- the left and right pans passed to playSe
- the offsets given to drawPoison, drawStan and drawDark

shrinkX is used only in attackFireMagic's critical branch, for two of the three fireball X offsets and two SE pans. In the dragon and poison routines it is assigned and never read.

The problem is naming. Neither factor has anything to do with depth, which would suggest Z, or with shrinking, which would suggest scale. Both are a sign that mirrors the scene horizontally. Several nearby comments already explain the values in mirroring terms, for example "the flame goes to x = −1518 for an ally and +1518 for an enemy". So the code and its comments describe the same idea in different words. I'll rename depthX to direction and shrinkX to effectDirection. That states what they are and keeps the existing split that the attackFireMagic comment describes: one factor for units and ailments, one for effects.

I considered folding the two into a single variable, since they are always set together and one is often unused. That would lose the ability to mirror the fire magic effects independently of unit placement, and the code deliberately keeps those separate. It would also be a behavioural-design decision rather than a rename. I'll keep both and leave the unused one in the dragon and poison routines alone, so the three routines stay parallel. Whether to drop it can be a separate question.

This has to be a pure rename. Every multiplication keeps its operand, order and parentheses. The negation in -defenseX_2*direction and (-defenseX_2-40)*direction stays where it is. The assignments stay inside the ATTRIBUTE_ENEMY branch, so an attribute value other than ALLY or ENEMY still plays as an ally attack. The comments that mention the old names also need updating: the "keeps depthX at 1" note, the ailment-offset note, and the fire magic comments about fireball offsets and pans. Otherwise they would point at identifiers that no longer exist. The Japanese comments don't mention the variables and can stay.

Because these are locals, nothing outside each method can refer to them, so no other code needs to change. The risk is a missed occurrence, which the compiler would catch, or a typo that swaps the two names. In the dragon and poison routines such a swap would silently change nothing visible. In attackFireMagic it would still produce identical values, since both are set identically. So I'll check each replacement against its original role by reading rather than relying on output.

A test should compare the generated BattleToken lists before and after for each routine. It should cover ally, enemy and an unrelated attribute value, with the critical, guard, miss and each ailment branch enabled in turn. The token lists must be identical. It should pin a few concrete mirrored values:
- the dragon's (attackX+150f) move comes out negated for an enemy
- the flame's effectMove_1 target is -506*3 for an ally and the positive value for an enemy
- the fire magic critical fireball offsets at 204 and −282 flip sign for an enemy